The static `_Unity` getters on `InterfaceForIOS` are cluttered. `GetVersionName_Unity`, `GetVersionCode_Unity`, `GetDeviceId_Unity`, `GetUserId_Unity`, `GetUserMobile_Unity`, `GetCityId_Unity`, `GetAppOS_Unity` and `GetAppId_Unity` each store the native call's result in a local variable only to return it on the next line, and some have stray blank lines as well. This boilerplate makes the bridge class harder to scan. Please tidy these methods so each one simply hands back the native result. Behaviour for callers must stay exactly the same.

Right now each of these static getters calls its private native binding: `_getVersionName`, `_getVersionCode`, `_GetDeviceId`, `_getUserId`, `_getUserMobile`, `_GetCityId`, `_GetAppOS` or `_GetAppId`. It assigns the result to a local such as `versionName`, `id` or `appOs`, and then returns that local. The temporary does no work. There is no logging, no null check and no conversion, so it is only noise. I will return the native call's result directly. The value, the return type (`string`, or `int` for the version code) and the moment the native call happens all stay the same.

I am keeping this change narrow on purpose. I could also collapse the instance wrappers like `GetVersionCode` and `GetDeviceId` into these statics, or change method signatures. But the instance methods probably implement `InterfaceBase`, and the statics may be looked up by name from the native side. Renaming or merging them could break contracts I would first have to check. So every public name and signature stays as it is. In `GetVersionName_Unity`, `GetUserMobile_Unity` and `GetAppId_Unity`, a leading blank line stays inside the method body; it is harmless and I'll leave it.

There are no edge cases beyond what exists today. If a native call returns null or an empty string, that value still passes straight through, exactly as before. This change touches no other files, so there is nothing else to check for consistency. The logic is identical, so no new test is really needed. At most, an existing on-device smoke test should confirm that each `_Unity` getter still returns the same values as before: version name and code, device id, user id, mobile, city id, OS and app id.